The entity model classes, such as Doc_Operation_Day, Doc_Operation_Detail and Doc_Operation_Evaluation, each name their base class by its full BRIVOVIO.Common.Entity.Entity path. That is noisy, and it ties every model to one spelling of the base class's location. They should refer to the base simply as Entity, consistently across all models, with no change in behaviour or table mapping.

Today each model in BRIVOVIO.Common.Model declares itself as deriving from BRIVOVIO.Common.Entity.Entity, written out in full. The same long form repeats across dozens of model files, including the attendance, examine, pharmacy dispensing, health-education and JQEmr classes. In this file it appears on the three operation classes. I want every model to write just Entity. The class attributes such as Table("DOC_OPERATION_DAY"), the constructors and the property mappings stay exactly as they are. Only the base-type reference gets shorter, so the edit has to cover every model file uniformly.

The real care point is name resolution. From inside BRIVOVIO.Common.Model, a bare Entity could bind to the sibling namespace BRIVOVIO.Common.Entity instead of the class. I still need to confirm what makes the short name resolve to the intended type, such as a using directive or alias in scope, or the base class's location. The check is a clean build. Each model must still derive from the same base type, and the ORM must still map each class to its table with the existing defaults.